The KonamiCheatCode script contains noisy, unidiomatic Unity code. It uses explicit (bool) casts on the SteamAchievements singleton and fully qualified Object.Destroy(base.gameObject) calls. Clean these up into ordinary MonoBehaviour style so the script reads like the rest of the codebase, with no change in behaviour.

Twice the script tests whether SteamAchievements.steamAchievements exists by casting it with (bool). Once is in the startup check that removes the secret when ACHI_KONAMICODE is already triggered. The other is just before it calls TriggerAchievement. It also destroys itself through Object.Destroy(base.gameObject), once immediately and once delayed by anim.clip.length. These forms are verbose, and the casts are redundant: UnityEngine.Object already converts implicitly to bool with Unity's destroyed-object semantics. I am assuming steamAchievements is a Unity object, which the existing cast suggests.

The plan is to drop the casts and call the inherited Destroy on gameObject directly. Semantics stay identical. The implicit bool conversion is exactly what the explicit cast invokes, and Destroy plus gameObject resolve to the same members from inside a MonoBehaviour, so neither call changes. The delay argument stays as anim.clip.length. A meaningful test is hard here. A regression check is that the object still self-destructs when the achievement is already set, and after the code is entered.